Two problems in the Authorize.Net formatter need fixing. First, when a Where clause names a column in anything other than all-lowercase, the searchable-column check misbehaves. It finds the column by its lowercased name but reads its searchable flag, and the display name used in the error, under the name exactly as typed. So mixed-case input is not handled like its lowercase form, and the user may not get the intended "is not a searchable column" error. Second, the RepeatElement input description has a broken `required` attribute quote.

The Where-clause validation walks the input item's attribute names and checks each against the searchable map. The presence test uses whereAttrs[i].ToLower(), so the map keys are probably stored in lowercase. But the flag read searchable.d(whereAttrs[i]) and the columnNames.d(whereAttrs[i]) used in the error message both pass the raw name. For a name like "BatchId", the presence test succeeds and then the lookup runs on a key that likely is not there. What d() returns for a missing key, and what casting that to bool does, still needs a check. Either way the outcome differs from the lowercase case: it may throw the wrong kind of error, or skip the rejection.

The fix is to lowercase the name in all three places, so every access uses the same key form as the map. The other option, dropping ToLower from the presence test, would make mixed-case column names fail silently instead of being validated, so I'm not doing that. I'm also updating the comment to say that all lookups lowercase the name. columnNames is probably keyed the same way as searchable, but that is worth confirming.

Separately, the RepeatElement description string has `required=true'`, with a stray closing quote and no opening one. That makes the attribute malformed in the info XML, so I'm quoting it as `required='true'`.

A test should send a Where clause with a mixed-case, non-searchable column and expect the "is not a searchable column" error with the proper display name. It should also confirm that a mixed-case searchable column passes, and that lowercase input behaves exactly as before.